Under Mono, registering the add-in from the WinForms UI often hangs. The registration request to the web service blocks until the call times out, and no reply ever arrives, even when the server is reachable and answers. The same happens on the retry path after proxy authentication. Registration needs to complete normally on Mono, as it does on .NET, without freezing the UI thread until a timeout. The error handling around the call, including the 407 proxy-authentication handling, must keep working.

Today both places that register create a JCSOAddinServiceSoapClient and call JCSOAddinReg synchronously on the calling thread. The first is the main path, which catches ProtocolException and checks for 407. The second is the retry loop after the proxy login forms. That thread is the WinForms UI thread, so SynchronizationContext.Current is probably the WinForms context. Mono's HTTP channel can post its completion back to the captured context. Because the synchronous call is blocking that same thread, the posted work never runs, and the call waits until it times out. It is a classic sync-over-async deadlock.

One option is to run the call on a worker thread or the thread pool and wait for it. That changes how exceptions flow, and the ProtocolException/407 matching depends on the exception types arriving as they do now. A smaller fix is to clear the SynchronizationContext for just the duration of the call and restore it in a Finally. Exceptions then propagate unchanged to the existing Catch blocks. I put this in one private helper, CallReg, and use it from both call sites so they can't drift apart. The helper must restore the original context even when the call throws, otherwise later UI code loses its context. It also has to behave harmlessly when Current is already Nothing, and setting Nothing back is fine.

A test should show two things. First, a synchronous call made with a WinForms context installed returns before the timeout. Second, after both success and failure, SynchronizationContext.Current equals what it was before the call. On .NET the behaviour should stay the same.